The migration suite still calls a static add on MitarbQstCodeHistDao to backfill missing QST code history entries for a Lohnlauf. The wider move to resolve DAOs and services through the IoC bootstrapper needs this call to go through a resolved DAO instance too, so the migration works once the static entry point is gone.

Right now, when no local QST code history exists for an employee's Lohnlauf, the migration logs a debug line and calls the static MitarbQstCodeHistDao.Add with ma.key_mitarbeiter and ll.key_Lohnlauf. The DAO layer is being reworked so that instances come from the container. Another migration class is already switching its fields to Bootstrapper.GetInstance instead of taking them through a constructor. So the static call here has to go. I will get MitarbQstCodeHistDao from Bootstrapper.GetInstance and call the instance method AddQstCodeHistory with the same two keys. The logging and the null check on localQstMAForLohnlauf stay as they are.

I could inject the DAO through the suite's constructor, but the other migration classes fetch from the bootstrapper directly, so I will match that. The DAO probably has to be registered in the container, and any other callers of the static Add still need a look. A test should check that one history row is added per missing Lohnlauf and that nothing is added when one already exists.